The age picker in the lobby spaces its numbers 200 local units apart, but that 200 is typed out separately in every place that depends on it. This includes the initial layout, the wrap-around edges while scrolling, the nearest-slot calculation and the snap-back animation. To change the spacing today, someone has to find and edit every copy. Missing one leaves the picker scrolling, wrapping or snapping out of step with where the numbers are drawn. The spacing should be defined once, so it can be tuned safely and the picker behaves exactly as it does now.

Right now the spacing between age numbers is written as a literal 200f in several places in this class. When the numbers are built, each one is placed at its slot index times 200. While scrolling, the right and left wrap edges are the right-most and left-most slot indices, plus or minus half a slot, times 200. A number's slot index is its x position divided by 200, rounded to the nearest int. During snapping, each number lerps toward its slot index times 200, and the state drops to IDLE once the first number is within 10 units of that target. Every one of these has to agree, or wrapping and snapping break.

The cause is simply that there is no single source for that value. I will use one named constant on the class for the spacing and refer to it in all of these expressions. A serialized field or a value read from the prefab's width are other options, but nothing here calls for runtime tuning. A constant keeps behaviour identical and the values fixed at compile time. The explicit (float) casts on the slot indices also become unnecessary, because an int times a float promotes to float anyway. I will drop them for readability.

There are some edge cases to check. The snap threshold of 10f and the lerp factor of 5f stay absolute, not proportional to the spacing. If the spacing is later made much smaller, the threshold probably needs revisiting, but I am leaving it alone to avoid changing behaviour. The comment above the wrap logic still says "200 per slot". It should probably point at the named value instead so it does not drift. I should also search the rest of the class, and anything that positions or reads these numbers, for other copies of 200 that mean the same thing.

A test should pin down four things. Each number starts at slot index times the spacing. A number that passes half a slot beyond either end reappears at the other end with the same overshoot. The rounded slot index matches the nearest slot. Snapping reaches IDLE once number zero is within 10 units of its target. With the spacing at its current value, these should all match today's results exactly.